The flashing script in objaphlachange uses two unclear local names. `interal_time` looks like a misspelling and doesn't say that it holds the starting flash interval. `a` says nothing about what it holds. Anyone reading or tuning the blink effect has to work out what these values are. Rename them so the intent is obvious. Behaviour must stay exactly the same.

In Start, the script copies `_intervaltime` into `interal_time`. During a flash, Update shrinks `_intervaltime` toward zero with Mathf.Lerp. When the flash ends, and in the else branch that stops flashing, it restores `_intervaltime` from that saved copy. So the field really is the initial interval, and I'll call it `initialIntervalTime`. The local `a` is `time % (_intervaltime * 2)`, which is the position inside one off/on cycle. Calling it `phase` describes that directly. The comment about frames where the value equals `_intervaltime` exactly has to mention the new name too. That case still matches neither the `<` nor the `>` branch, and I'm not changing that here.

This is a rename only. I'm not reworking the Lerp decay, and I'm not folding the two `if` checks into an if/else, because either would change behaviour. Both variables are private or local, so nothing outside this class should refer to them. I'll still search the project to confirm. Other scripts are getting the same kind of cleanup at the same time, such as the `CCL` and `maxx` renames.

A test, or a quick check in the editor, should show the same blink timing as before. It should also show that `_intervaltime` goes back to its starting value both when a flash finishes and when flashing is cancelled.